In the two places where the settings dialog is confirmed and a measurement configuration is built, the value chosen from the speed option ("سریع", "متوسط", or anything else) is held in a local called `durationrate`. It is then assigned to the `SampleRate` property. The name suggests a duration, not a sample rate, which misleads readers of the code. Please make the naming consistent so the code clearly says what the value is. Behaviour must stay exactly the same.

Right now both handlers declare an int `durationrate` after `win.ShowDialog()` returns true. They set it to 50 when `win.SampleRate2` is "سریع", to 150 when it is "متوسط", and to 150000 otherwise. The only use of it is to pass it as `SampleRate` in the object initializer. Calling it a duration hides that link. A reader who meets `SampleRate = durationrate` has to stop and wonder whether some unit conversion is missing. Naming the local `sampleRate` makes the mapping plain.

I considered pulling the three-way mapping into a shared helper, since both blocks repeat it. That would be a larger change, though. I am also not sure the second block is meant to always match the first, and the task is only about clarity. So I keep it to a rename within each block, leave the numbers and conditions as they are, and keep the odd double space in the first `else  if`. The local lives only inside the `if` block, and a search of the file is still worth doing to confirm nothing else in these handlers refers to `durationrate`. No other file should be affected, because this is a local variable. A test, if there is one, should check that each `SampleRate2` option still gives the same `SampleRate` (50, 150, 150000) on both paths.